The editor's grid conversion borrows ASI_DDRIVE_BUTTON, a constant whose name is about a drive button, as the pixels-per-grid-unit factor. Grid scaling is therefore tied to an unrelated value: if that button constant changes, object positions, contact points, rotated connection coordinates and drag behaviour all shift with it. The grid unit should be a fixed 10 pixels everywhere. That is what stored positions, contact coordinates and the drag and selection thresholds mean to use, so placement and wiring must not depend on an unrelated constant.

Today every conversion between stored grid coordinates and pixel coordinates goes through ASI_DDRIVE_BUTTON. That covers the object size reduction before rotatepoint_, the contact coordinates from getconnexion___, the connexion lookup around line 1080, and the x/y scale-up after rotation. The other files do the same in the position decoders, the mechanical connexion rectangles, the drag-start threshold, the MOVEX/MOVEY grid tracking, and even the array sizes passed to getmatrixconnexions. The drag comment works its example with ASI_DDRIVE_BUTTON = 8, while the comments call positions "steps of" that constant. It is unclear which value the grid is really meant to have. The name clearly describes a button, not a grid pitch.

I am replacing every grid use with the literal 10, consistently in this file and the others. If even one site kept the old constant, contacts would be computed at one scale and positions at another, and wires would miss their pins. I am not repurposing ASI_DDRIVE_BUTTON, because it probably keeps its own meaning for the button it names. Its other uses still need a look so I don't break them. The getmatrixconnexions arrays take size 10 as well, and I still need to check that 10 is enough for the connexion count it fills. I'll also rewrite the drag example so the numbers match 10: a mouse at x = 125 gives dx = 12.5.

The divisions stay integer, so (int)connexionx[i] / 10 and the uint sX /= 10 truncate as before, now on a 10-pixel step. A test should check three things. An object stored at grid (x, y) must land at pixel (10x, 10y). A rotated object's contact points must line up with the scaled position. A press must start a drag or rubber-band selection only once the cursor moves at least 10 pixels on either axis.